The alert manager's tests cover creating alerts, but nothing covers the rest of an alert's life through the user interface. That means editing an existing alert in its edit dialog, having the change saved, and then deleting the alert after the user confirms. Regressions in editing or deleting could slip through unnoticed. I want an automated test that walks one alert through add, edit and confirmed removal, and checks the stored result at each step.

CAlertManager opens frmEditAlert both from AddRegularAlert and from EditAlert. The existing tests already drive that dialog through the WhenOpen helper, clicking cmdSave. So I can add an alert that way, then reopen it with EditAlert. In the dialog I select optIndicator and optLong and type "Close > Open" into txtLongIndicator before saving. Afterwards I check that the ByRef alert-type argument comes back as IAlertManager.enuAlertType.IndicatorAlertMap. I also read the alert through a fresh CAlertManager to prove LongIndicator was persisted, not just held in memory.

Removal is harder. RemoveAlert with False as the second argument probably shows a modal "Delete Alert" confirmation, and that is likely a message box, not a form WhenOpen can hook. So I start a WinForms Timer before calling it. The message box's modal loop still pumps Tick. The handler searches Application.OpenForms for a form with that caption and clicks its Yes button, ignoring "&" accelerators in the button text. Whether a message box shows up in OpenForms with real Button controls still needs checking; if it doesn't, the timer never answers and the test hangs. I dispose the timer afterwards so it can't fire into later tests, and the test ends by asserting that Alerts() is empty.